The Colour Hue, Saturation and Brightness properties build their result with Value.Float. The native method files are moving to one set of Value factory names across the codebase, so these properties should use the standard double factory and still return the same numbers as before.

Right now each of the three Colour properties unpacks the packed AsColour into red, green and blue bytes using shifts of 16 and 8 and a mask of 255. It passes them to RgbToHsv and wraps one output in Value.Float. According to the comment, hue is in degrees 0..360 and saturation and brightness are percentages 0..100. Other native files are switching to the canonical names: Value.Dbl, Value.Bool, Value.NothingValue, and property-style AsTask and AsDouble. So the Colour code should use Value.Dbl, which Random's NextDouble already uses. I am only renaming. The unpacking and the scaling stay as they are, and so does IsDark.

I should check whether Value.Float narrows the value to single precision. If it does, Dbl could change the low digits of the results, and any test comparing exact values would need a look. A test should pin Hue, Saturation and Brightness for a few known colours, such as pure red, grey and black, and confirm that each returns a double-kind Value.